Level-load code in the puzzle slot game passes the value to `DataAdapter.setBool` by parameter name. That ties these calls to the method's parameter name, so they break whenever `setBool`'s signature is reworked. The calls should keep clearing the same flags after a load.

At the end of a level load, the branch that slides the inventory in clears `notFreshLoad`. Every load then clears `mapVisibleOnReturn`, because the comment says that flag only applies to the single load that follows it. Both calls write `value: false`, so they depend on `setBool`'s second parameter being named `value`. `DataAdapter` is probably being reworked alongside this, and that parameter may no longer carry that name. I could switch to whatever the new name is. Passing the boolean by position is simpler, though, and it avoids the same coupling next time.

Before relying on position, I still need to look at `setBool`'s signature and any overloads. I must confirm that the second positional argument really binds to the bool and that no optional parameter sits in front of it. Other callers across the project that use `value:` need the same treatment. A test should confirm that after a load both flags read false and that nothing else changes.